The scene-change coroutines in the menu scripts name their duration parameter `faoutTime`, which is a typo. FadeManager stores a fade duration in a field called `endTime`, which reads as a point in time. Both names should say what they hold so the fade code is easier to read and keep correct.

In ConfigMenuTask, GoNextScene takes `faoutTime`, which is misspelled. It passes that value to FadeManager.Fade, waits the same number of seconds, and then loads the scene. TitleMenuTask has the same coroutine with the same misspelled parameter, so I'll rename it to `fadeoutTime` in both. FadeManager has a worse naming problem. Its private `endTime` holds a duration in seconds, not an end time, and there is a comment explaining that. It is then compared against `Time.time - startTime` and used as the lerp divisor. I'll rename it `fadeTime` so the name explains itself and the comment can go. I'm not changing it to hold an absolute end time, because that would alter the comparisons and the zero-duration guard.

This is a rename only, and behaviour should stay the same. The `>=` check in the draw path still short-circuits when the duration is zero, so the divide is still guarded. The busy-state check still uses `<=`. Other scripts that call GoNextScene probably pass their arguments by position, but I still need to check for callers that use named arguments. A quick check should confirm that a fade of a given duration still finishes at the same time and that a zero-duration fade still snaps straight to the end colour.